The instance-ID check for `list_running_job` sits in a standalone test in a different test file, while `RunningJobsAndSuitesAreListedApart` runs the same job and only asserts names. The instance-ID expectation for single jobs should live in the test that already covers running jobs, with no standalone duplicate.

`RunningJobsAndSuitesAreListedApart` starts a suite with `InstanceIDVariable='run'` and a job `Report`. It checks both suite name and suite InstanceID, but for jobs it only checks the name. Elsewhere, `ListRunningJobWritesEachRunWithItsInstanceId` starts `Report` with `InstanceIDsDataset='runs'` and compares the `InstanceID` column of `runs` with that of the `list_running_job` result. That is the same check in a separate test, and the job half of this test stays weaker than its suite half.

I will give the `run_job` call here `InstanceIDsDataset='runs'` and assert that `Column("runs", "InstanceID")` equals `Column("jobs", "InstanceID")`. Then I delete the standalone test. This test now checks the suite and job instance IDs together, and the suite's ID does not leak into the jobs list. Comparing against the dataset rather than a hard-coded value copes with more than one ID. The ordering of the two columns must match, which the removed test already relied on.